After a single offering at the nest's fete, the player is told that the nest's buff is at its top (MsgConfig 399), even though it is not. That message should only appear once the buff really reaches its cap, so players are not misled into stopping their offerings.

The Painkill test currently clicks feteBtn once, waits for feteNumLabel to show 2, and then asserts that the notification displayer shows "The nest's buff is at its top". It also checks that one jade (item 501) is spent. That assertion encodes the wrong behaviour. In PainkillManager's setup, speedValue is read from ConstDefinition 394, but nothing there sets the cap that ChallengeBuff compares against. The cap probably stays at zero, so any buff at all counts as "at its top". I will set nestMaxBuff to speedValue + 1 in the same setup, next to where the other ConstDefinition values are read. That keeps the cap tied to the table rather than hard-coding a number.

The test then has to say the opposite: after one offering, message 399 must not appear. I will use Assert.False around MainCity.Run with a shorter wait of 100 instead of 300. A negative check probably waits out its whole timeout, so a short one keeps the test from slowing down. The checks on the fete count and the jade count stay as they are. A later test could still pin down that the message does appear once the cap is reached.